In the Android dictionary converter, the BigDecimal-to-decimal branch and the decimal-to-BigDecimal branch each store their result in a local variable and return it on the next line. This is noise. I want both returns inlined with no change in behaviour, so the conversion code is shorter and easier to scan.

Right now the branch that handles a Java BigDecimal turns it into a string. It parses that string with decimal.Parse, using NumberStyles.Float and the invariant culture, stores the result in decimalValue, and returns it. The reverse branch formats the C# decimal with the invariant culture, builds a new BigDecimal from that string, stores it in javaBigDecimal, and returns it. Neither local is read anywhere else, so each one only adds a line. Returning the expressions directly leaves the parse styles, the culture and the constructor argument unchanged. The decimalStr and javaBigDecimalStr locals stay as they are.

This is a pure cleanup, so any edge cases behave as before. A non-numeric string still throws from decimal.Parse in the same place. Existing round-trip tests between decimal and BigDecimal should keep passing without edits. If none exist, a round-trip test using an exponent-form BigDecimal string would be worth adding.